The upload-configuration background worker carries dead code. The state machine variable is assigned the same starting state twice, and a run-time stopwatch is created and started but never read. Clean this up so the routine is easier to read, with no change in behaviour.

In the upload-configuration worker routine, stateMachine is declared with UPLOAD_CONFIGURATION_STATEMACHINE.SEND_ETHERNET_CONFIGURATION and then immediately set to that same value again. Just before the while loop that runs until cancellation or READY, a Stopwatch named m_runTime is created and started. Its m_ prefix suggests a field, but it is a local, and it probably is never read later in the method. I still need to confirm that nothing further down refers to m_runTime before I drop it. The other stopwatch, watch, stays, since it is likely used for timeouts inside the states.

Both deletions are pure tidy-ups. The repeated assignment has no effect, and an unread stopwatch only costs a little. I am not reworking the state machine or turning m_runTime into real timing. That would change behaviour, and this pass goes with similar clean-ups elsewhere: renames and redundant conditions. A test should only confirm that the upload still starts in the Ethernet-configuration state and still reaches READY or stops on cancellation as before.